When the backup job status dashboard's background query fails, the exception disappears without a trace. The chart just keeps its old data, and nobody can tell why. Failures from that background status query should be logged so the problem can be diagnosed.

UpdateView builds a BkWorkerParam, wraps QueryBackupStatus in an Action delegate, and calls worker.BeginInvoke with no callback. If QueryBackupStatus throws, the exception is captured in the async result, and with no EndInvoke it is never observed. The existing comment already says the exception propagates out of the worker and the UI action is never queued, so the chart keeps its previous data. That part is acceptable. The silence is what's wrong.

I'll pass a completion callback to BeginInvoke. It calls worker.EndInvoke on the result, which rethrows the worker's exception, and catches it so it can go to ExceptionLogger.LogException in ObmeLix.UI.Dashboard.Common. I'm not wrapping QueryBackupStatus's own body in a try/catch, because the design deliberately lets a failure skip queuing the update. Catching in the callback keeps that behaviour and also calls EndInvoke, as the pattern expects. The callback runs on a pool thread, so it only logs and touches no UI. I'll update the comment near the action to describe where the exception now ends up. A test should make the query throw and check that exactly one log entry appears and the chart data stays unchanged.